Several database helpers give wrong results. On SQL Server, long text and photo columns are created with no length, so they hold almost nothing. The averaging option of the aggregate helper returns the wrong value. The name lookup for CLIENTES returns only the first name instead of the full name with both surnames. The client help search ignores text typed across name and surname. The combo-name lookup also needs to keep working. These gaps cause truncated data, wrong figures and missing clients in the help screens. Each of these should behave correctly and be covered by tests.

The table builder's SQL Server branches for CARACTERLARGO and FOTO currently emit a bare "VARCHAR " and "VARBINARY ". SQL Server treats a type with no length in a column definition as length one, so any real text or image is cut off or rejected. Those two branches should emit VARCHAR(MAX) and VARBINARY(MAX). I'll assert on the string from DevuelveStringTabla for Reuniones and Empresas rather than creating the tables, because the test database may not be SQL Server. While I'm in that file, the schema lookup opens an OleDbConnection and never closes it, so I'll close it after reading the schema.

In the aggregate helper, the result is read as a string and parsed with long.TryParse. An average such as "3.5", or a value the provider returns with decimals, fails that parse and silently becomes 0. I'll parse it as a double and round it to long, which keeps sums, maxima and counts as they are and makes "Prom" meaningful. In the related scalar reads, ExecuteScalar().ToString() throws when the scalar is null, so Convert.ToString is the better call there. A test doing "Prom" over FacMes in LIBROCOMPRAS should return 3.

Nombres builds a SELECT of MAEPRAS, MAEPAPE and MAEPAPM for both MAEP_10 and CLIENTES, but only MAEP_10 joins the three. CLIENTES falls through and returns just the first name, so I'll apply the same join to CLIENTES. The result for a client with no surnames will carry trailing spaces, so the tests should trim it. The agenda test, which probably gets its social name through this path, now expects "Juan Soto" after trimming.

Nombres and NombresCbo both concatenate the search text directly into the WHERE clause. I'd rather pass it as a value. TablaConFiltro will take optional values bound as @p0, @p1 and so on for both the SqlDataAdapter and the OleDbDataAdapter, and TablaCombo will forward them. OleDb binds by position, so the order matters more than the names. Because the parameter array is optional, existing callers that pass only the SQL keep working. NombresCbo still filters the returned rows with Select using the raw value, so I want a test that checks it returns "Ana" for 22222222. That confirms the bound parameter and the in-memory filter still agree.

In DevSqlLike, the switch compares against "Clientes", but callers pass Tablas.CLIENTES.ToString(), which is uppercase. The client branch therefore never runs, and a search like "juan soto" doesn't spread across name and surname columns. Changing the case label to "CLIENTES" fixes that. I'll need to check that no caller relies on the mixed-case spelling. The test inserts two clients whose surnames overlap ("Soto" appears in both) and expects exactly one row, 11111111, so the match has to respect the combination of words rather than any single one. Separately, DevRandom and DevRandomNro each create a new Random per call, which can repeat values when called in quick succession, so a single shared instance is the better choice.